The launch run still cannot exercise the game's own entry point. The scripts' GameEntry and the managers it depends on (input, game manager, camera actions, UI instances) are left out of the launch scene, so its Start never runs. The output only reads UGF's component registry the way that Start would. I want the launch to add these components and run them through the same frames. It should report which GameEntry properties end up set, and show one input action, a mouse-wheel scroll, reaching the scene's pointer handler. That proves the input path works from action to game event.

Today the launch registers a few host handlers, builds the "GameFramework" object with UGF's components and those game components that are in the build, runs three frames through EngineLoop.Frame, and prints what UGF.GameEntry.GetComponent finds for each GameFrameworkComponent. The header comment says the scripts' GameEntry is out of the build because it needs GameMgrComponent. So the registry is only read as GameEntry.Start would read it, and Start itself never runs. Now that GameMgrComponent is available, I can add InputMgrComponent, GameMgrComponent, CameraActionComponent and UIInstanceMgrComponent, and then UnityGameFramework.Scripts.GameEntry last. That way, when the frames run its Start, the managers it reaches for are already on the object.

Adding the input manager means its setup calls into the host for the input controls. So before the scene is built I need host handlers for that part. The InputControls gameplay getter, token 100675162, returns a fresh GameplayActions object. The action getters, tokens 100675172 through 100675179, each return their own InputAction, and I keep them in a dictionary by token so I can find one later. The variable holding each new action is declared inside the loop, so every lambda returns its own action rather than the last one. An action's add_performed records the action pointer and the handler passed in, which lets me fire a handler without a real input system.

For the scroll I use the action at 100675174, which I take to be Scroll. CallbackContext.ReadValue returns a boxed 120f, one wheel notch. The handler's IPointerPosHandler.OnScroll prints the float it gets. Before invoking, I call InputMgr.OnPointerPosHide with a newly allocated IPointerPosHandler. As I read the input manager, that is probably how it gets the handler the scroll is forwarded to, but I still need to check that this is the intended registration point and not a side effect. I invoke only the subscriptions recorded for that action. I take a snapshot with ToArray first, because a handler could subscribe again while the list is being walked.

I considered keeping the old approach and just reading properties off GameEntry without adding it. That would say nothing about whether its Start actually fills them. Reflecting over the public static properties of the scripts' GameEntry and counting the non-null ones after the frames gives the real picture. It also names the filled ones, so a gap shows up directly in the output rather than as a later null dereference. The registry line stays as it is, read through the existing UGF alias.

Once the scripts' GameEntry is compiled in, an unqualified GameEntry becomes ambiguous in any file that imports both UnityGameFramework.Runtime and UnityGameFramework.Scripts. The Luban example's Run uses GameEntry.GetComponent for ResourceComponent and LubanTableComponent. It has to name UnityGameFramework.Runtime.GameEntry explicitly, and other callers probably need the same check. The header comment here also changes, since the claim that GameEntry is not in the build stops being true.

A check of the output should pin down three things. The registry line should still count all named components. The GameEntry line should list the properties Start fills, including InputMgr, since the scroll step dereferences it. And exactly one "scene pointer handler OnScroll(120)" line should appear. No line would mean the subscription or the handler registration broke. Two lines would mean the action was subscribed twice. The frame count and current procedure line that follows should be unchanged.